When the tactic view checks touch positions, a finger that starts on the field and lifts over a GUI button never ends its touch. Release is never reported, and the stuck action may carry over to the next tap. Lifting a finger should always end what it began, wherever it lifts.

In GestureManager, when verifyIfFingerPositionIsValid is true, each touch in Input.touches goes through VerifyFingerPosition first. A rejected touch is left out of every list for that frame, whatever its phase. So a finger that begins on the field is accepted on Began. But if it moves onto the blue bot button and lifts there, its Ended phase is thrown away. Nothing downstream learns that the finger is gone, and the click-up never fires. Probably the finger also stays tracked, which would make its next tap misbehave.

I will let Ended and Canceled touches through no matter where they are. Position checks still filter Began and Moved. Filtering at Began is the real purpose of the check, and a lift cannot start a new action. I also need to update the doc comment on the flag. The test turns the flag on and then drags from 768,576 to the button at 40,464 and lifts there. It asserts onClickUp fires exactly once. A second plain tap with the same finger id must raise the count to exactly 2, not more, to show that no stale state is left.